In our data grid, a cell whose value is a paper size gets the wrong preferred size. Auto-sizing a column or row that holds paper sizes ignores what is actually drawn in the cell, which is an icon plus text in the column's display unit. As a result, columns come out too narrow or rows get the wrong height. Preferred size should match what the cell paints, both for width when auto-sizing columns and for height when auto-sizing rows, so that paper-size cells fit their content the same way plain text cells do.

Right now the preferred-size code calls GetFormattedValue and immediately casts the result with "as string". When the formatted value is a PaperSizeF, that cast produces null. The cell paints the value through PaintPrivate, which draws an icon and text using the owning column's DisplayUnit. Sizing, though, never sees the paper-size object and only handles the string path. So the size it reports has nothing to do with what is drawn. My plan is to keep the formatted value as a plain object first, then derive both the string and the PaperSizeF from it. That lets me branch on the paper size before the existing text logic runs.

For the paper-size branch I want to measure the same way painting does, not estimate. PaperSizeF already has a Measure method that takes a graphics object, a bounds rectangle, a font, a StringFormat, a display unit and a culture. I build the StringFormat with CreateStringFormatForCellStyleAlignment, honouring RightToLeft, alignment and wrap mode, so the measurement matches the paint. The icon is as tall as the content area, so height can't be derived from the text. When height is free, I take it from the row's current height via GetSize(rowIndex). When width is free, I take it from constraintSize.Height. Either way I subtract the padding, the wrap-dependent one or two pixels, and one more, then clamp to at least 1. That content height is also what I report for height. Width comes from the ceiling of the measured size. When height is the free dimension, the text bounds are limited to the constraint width minus padding; otherwise the width is unbounded.

This branch needs OwningColumn, because that is where the display unit comes from. If there is no owning column I fall back to the existing text branches, which is why the old wrap check becomes an else-if. The empty-value handling between these pieces still needs a look to make sure it copes with a null strValue whenever a paper size is present.

Tests should pin down that the auto-sized column width equals the measured paper-size width for a given display unit. They should check that a free-height request reports the row's current content height. They should also check that wrap mode changes the padding deduction.